Several enum members in the game code do not follow the project's PascalCase convention. Examples are `CardRarity.common`, `TutorialBlock.collection` and `TutorialBlock.recycling`, and they sit next to correctly cased members like `TutorialBlock.Crafting` and `TutorialBlock.CollectionOfferings`. The inconsistency makes the code harder to read and search. The vague name `collection` also hides which tutorial step it means. The members should be renamed to consistent, descriptive PascalCase names, and every reference across the project should be updated without changing any tutorial or pricing behaviour.

In `Tutorial()`, the recycle price is read through `OmgMain.DeckConfiguration.GetBuyingPrice(CardRarity.common)`. The offering hint is gated on `TutorialBlock.CollectionOfferings` not being done while `TutorialBlock.collection` is done. The recycling and crafting hints check `TutorialBlock.recycling` alongside `TutorialBlock.Crafting`. The mixed casing means the enum definitions carry lowercase members among PascalCase ones. `collection` is ambiguous next to `CollectionOfferings`. Judging by the flow, it is probably the deck-building part of the collection tutorial, so I am renaming it `CollectionDeck`. `recycling` becomes `Recycling` and `common` becomes `Common`.

This is a pure rename, so the logic in this method must read exactly as before. The offering branch still returns early, and the recycling hint still needs a positive `recycleValue`. Both conditions keep their `!`, `&&` and `||` structure. I am renaming the enum members themselves rather than adding aliases or obsolete shims. Aliases would leave two spellings alive and defeat the point of the cleanup.

The main risk is persistence. If `PlayerProfile` stores tutorial progress or rarity by enum name, for example through string serialization, renaming the members would silently reset players' completed tutorial blocks. I still need to check how `IsTutorialBlockDone` data is saved and loaded. If names are stored, the load path needs a migration. Values stored as integers would be unaffected, as long as member order and underlying values stay the same. Other files that use these members, including card data and config assets, also need updating, and any string-based lookups need a search. A test should confirm that a profile saved before the rename still reports the same blocks as done and that the common buying price is unchanged.